The `MathUtil` helpers for absolute value, squaring and sign comparison have opaque names: `cld`, `clh`, `clf` and `clg`. The ball physics in `BallController` and the AI movement code call them constantly. A condition like `!MathUtil.clf(previous.y, position.y)` hides that it detects a net-plane crossing. `MathUtil.Sqrt(MathUtil.clh(x) + MathUtil.clh(y))` hides that it computes a horizontal speed. These helpers should have names that say what they compute, and every caller should use them. Readers of the bounce, net and fault code should not have to look up the helper to follow it. Behaviour must stay exactly the same.

In `BallController`, `MathUtil.cld` is used in many places where a magnitude is needed. `IsResting` compares it against `Tuning.cmr(1)`. The weak-bounce cutoff checks `cld(velocity.z) < 15`. The virtual walls test `|x| > 1000` and `|y| > 2000`. The fault checks compare against `1189 + CourtScene.ChairFrameB` and `halfWidth`. So `cld` is an absolute value. `clh` appears as `Sqrt(clh(a) + clh(b))` or as an energy sum of differences, so it squares its argument. `clf(a, b)` guards the net-plane interpolation: when the two y values are not on the same side, a crossing fraction is computed. So `clf` is a same-sign test. In `AiController`, `clg(PosX, Velocity2.x)` is its counterpart and asks whether the signs differ.

The problem is purely readability. The code is already heavily commented to explain what these calls mean, and that is a sign the names are failing. The comment in `Net()` about clearance and the one on the bounce slope both become easier to check against the code once the calls read as Abs, Square and SameSign.

I could add well-named wrappers and leave the old names in place. That would give two spellings for the same operation, and the old ones would keep spreading. A straight rename of the four helpers in `MathUtil`, with every call site updated, leaves one vocabulary. It is mechanical, so the risk is low. I am not touching the other unclear names in these files, such as `ccy`, `cmn`, `cmr`, `gwh` or `gwg`. Their meanings are less certain from usage, and guessing wrong would mislead more than an opaque name does. The existing `Mathf.Abs((int)this.PosY)` in the AI code also stays as it is. It works on an int cast rather than a `Scalar`, and changing it would alter arithmetic.

The main edge case is zero. Whatever `clf` currently returns when one argument is exactly 0 decides whether a ball sitting on the net plane counts as crossing. The same goes for how `clg` treats zero. The rename must keep both implementations byte-for-byte identical, and the new names must not suggest different zero handling than the bodies actually have. I will read those bodies before settling the names, and add a doc comment on each stating its zero behaviour. `Abs` of the most negative fixed-point value is a similar corner case, and I will leave it as it is.

Besides `BallController` and the `AiController` partials, every other caller in the project has to move over too. A compile after removing the old names will find any I miss, since nothing should still reference `cld`, `clh`, `clf` or `clg`.

For tests, I want small unit checks on the renamed helpers. Abs should cover negative, zero and positive inputs. Square should cover a negative input. SameSign and OppositeSign should cover mixed signs, equal signs and each zero case, with expected values taken from the current implementations. Beyond that, the fixed-point simulation is deterministic, so a trajectory regression is worthwhile. A fixed serve through `BallController`, including a net clip and a bounce, should produce identical bounce steps, positions and velocities before and after the rename.